The console's open-log dialog filters for "*.log" files, but the console's own log files use the ".dlg" extension. Users browsing for a log to play back see an empty list unless they switch to "All Files". The default filter should show the console's log files.

The OpenLogDialog is built in the form constructor with a Filter of "Log Files (*.log)|*.log|All Files (*.*)|*.*". The logs the console writes, and the ones users want to open for playback, carry the ".dlg" extension. So the first filter entry hides exactly the files it is meant to offer, and users have to know to pick "All Files". The fix is to make the first filter entry describe and match *.dlg. I keep the "All Files" entry as the fallback for logs that were renamed or saved with another extension. I leave the "Log Files" label as it is, since users still read it as the console's logs.

Nothing else in the constructor depends on the filter text. Probably no other code parses it, but the save-side dialog, if one exists, should be checked so that it uses the same extension. A UI test could assert that the dialog's Filter matches *.dlg. Failing that, it could check that a .dlg file is listed when the dialog opens.